The level-progress record still compares the current level against a level enum nested in StaticLevelSwitching. Level codes are moving to the shared ELevelCode, where "no level" is None. The record should follow that, and it should still write "Level0" when no level is running, so existing stored results stay consistent.

The constructor of this Firebase progress model compares StaticLevelSwitching.CurrentLevelCode with StaticLevelSwitching.StateLevel.Level0 in two places. The first picks TimeStart: the level's start time if a level is running, otherwise DateTime.Now, which gives a zero-length duration. The second picks CodeLevel: the enum name if a level is running, otherwise the fixed string "Level0". Because CurrentLevelCode is now probably an ELevelCode, the old comparison no longer fits. The "nothing running" value is ELevelCode.None, the same one IntroManager now checks against.

I keep the literal "Level0" rather than writing None.ToString(). Stored gameResults entries, and whatever reads them, probably expect that string for "no level", so the output format must not change. Only the comparison and the comments change.

Other users of StateLevel, and the code that sets CurrentLevelCode, still need a look.

A test should pin down two cases. With CurrentLevelCode at None, the record has CodeLevel "Level0" and TimeStart near TimeEnd. With a real level running, it has the enum name and that level's start time.